Calling DebugPrintProperties on the graph settings does not list the settings themselves, which are public fields, so the example can only show them through a hand-written line. The debug dump should print one name=value line per public field, and the example should demonstrate it right after finalizing.

Right now the example finalizes the settings, then prints only stackTotalStat, statNames, themeName and maxY through one hand-built WriteLine. DebugPrintProperties asks TypeDescriptor.GetProperties(this) for entries, but TypeDescriptor describes properties, not fields. The settings such as title and width are public fields, so the dump probably leaves them out. I'll have the loop walk GetType().GetFields() instead, which returns the public fields, static ones included, and keep the existing name/GetValue body. The System.ComponentModel using becomes System.Reflection, and the doc comment should describe fields. Adding each new field to the example's WriteLine by hand would go stale, so I'll call p.DebugPrintProperties() after that line and update the class summary.

I still need to check how the loop body formats null values and collections like statNames. A test should redirect Console.Out, print a GraphParams with title "Frame times" and width 640, restore the writer in a finally, and assert that the lines "title=Frame times" and "width=640" appear.